The POI list wrapper, like the other list wrappers, reads the native context at a fixed 4-byte offset into the block returned by ctxt.UDS(). That offset is only correct when pointers are 4 bytes, so on 64-bit processes the wrong field is read. The wrapper also hands the native create call a collection that was never allocated. Both Create overloads should work on any pointer size and give the native side a real collection to fill.

Both Create overloads currently compute the context address as ctxt.UDS() plus 4 bytes, pass that to ReadUdsContextPtr, and then call CreatePoiList with m_pColl as it already stands. The 4 is really "one pointer in", so on a 64-bit build it points into the middle of the first field. I replace it with sizeof(nint), which tracks the platform pointer size. The doc comment says this offset is shared by every list wrapper, so the GeoPoint, GpsFix, Route, Icons and MultiMedia wrappers need the same fix. Otherwise they drift apart. Hardcoding 8 instead would just move the 32/64-bit problem to the other side.

For the collection, I allocate it right at the call site: m_pColl = Module1.New<CollectionSlot17>() inside the argument list. The field is then set before the native call runs, and if CreatePoiList throws, the class comment says the finally block disposes the instance, so the allocated collection is not leaked. Each wrapper uses its own slot type. I also make the class partial so that generated or companion members can live in another file. Those members, and the New helper, still need a look to confirm they exist and match.

A test should run Create with and without a query in a 64-bit process. It should check that the context is read from the right field, that m_pColl is non-null afterwards, and that the null-query overload passes null.